Loading some valid 8-bit PCX files gives the wrong image. When a file pads each scan line past the image width, which the format allows, the pixels shift from row to row. A stream that returns its bytes in pieces can leave the data partly unread. A file with no 256-colour palette should be rejected clearly instead of loading. Loading should handle all three.

The PCX loader reads the whole input with one Stream.Read call into a buffer of input.Length. Read may return fewer bytes than asked for, and the return value is ignored, so the tail of the buffer can stay zero. I'll use CopyTo into a MemoryStream over that array, which keeps reading to the end. The row loop in ReadImageData takes exactly Width decoded bytes per row. The RLE data, though, is laid out in lines of _header.BytesPerLine bytes, and BytesPerLine can be larger than Width. Each padding byte then lands at the start of the next row, and the error grows from row to row. The fix is to pull BytesPerLine bytes from the decoder enumerator for every row but write only when col < Width. The destination row is Stride wide, so padding must never be written into it. If BytesPerLine could ever be less than Width, the tail of each row would stay unwritten. I still need to check that header validation rules this out.

The palette check computes isValid from Version3_0 and the 12 marker byte, but the flag on its own does not stop the load. I'll throw a FormatException when it is false, so callers get a clear error. For a test, I'll build a 3-pixel-wide, two-row file with BytesPerLine set to 4 and the marker byte and greyscale palette present. It should read back 1, 2, 3 and 4, 5, 6, not values shifted by the padding.